The logo-drawing code in the layout button is cluttered with redundant float casts. This makes the scale and opacity arithmetic harder to read and review. I want it tidied to match the cleanup going on across the codebase, with the rendered size and opacity exactly as they are now.

The logo paint code computes a scale as the smaller of (Width - 28) over the logo width and (Height - 16) over the logo height. It multiplies the logo dimensions by that scale and truncates to int. It sets Matrix33 to 96 or 78 percent depending on Selected. Every int operand is wrapped in an explicit float cast. Most of those casts are redundant: once one side of a division or multiplication is float, the other int side is promoted anyway. The same is true of an int ternary divided by 100f. So I can drop the casts on this._logo.Width and Height and the outer cast around the ternary.

I will keep the cast on (Width - 28) and (Height - 16). Without it the division would be integer division and the scale would collapse, typically to zero. The commented example, a 200x50 logo on a 132x38 button giving 0.44 and 88x22, should still hold. That is what a test or a quick visual check should confirm. The opacity values for selected and unselected should also stay exactly as they are.